The generated field accessors, for example the `ptr` property on HGlobalUnmanagedMemoryStream, first wrap the computed field address in an `IntPtr` local and then dereference it. This is noisy and inconsistent across generated classes. The wanted result is simpler accessors that dereference the field address directly, with unchanged behavior.

Right now each field property getter and setter builds the field address. It adds `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_ptr)` to the byte pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It stores that address in a temporary `__thisPtr` of type `System.IntPtr` and then casts it to the typed pointer to read or write. The round trip through `IntPtr` adds nothing: the same byte-pointer arithmetic ends up cast straight to the target pointer type. It also makes the emitted code longer and less readable, and other generated classes such as CryptoAPITransform carry the same pattern.

My plan is to make the cast and dereference one expression in both the getter and the setter, keeping the offset lookup and the not-null object conversion exactly as they are. That way the null check still happens, and the accessors still read and write the same memory. Since this is output from a shared template, I'll make the same change everywhere the pattern appears, not just in this file. A test should read and write a field, such as the `IntPtr` here and a `bool`, and show the values round-trip as before.